The purchase-voucher reader `ReadWkData_Sir_1_Denpyo` in the journal export module still refers to the shared form, globals, definitions and error enum by names that no longer match the common modules the rest of the project uses. The form parameter type, `FkMain`, `FkDefs` and `DatabaseDefinitions.Com01Err` are out of step with sibling readers that are being moved to the same common names, so the module does not build cleanly as one unit. Bring this function in line with those shared names. The SQL it builds and the codes it returns must not change.

`ReadWkData_Sir_1_Denpyo` builds one long SQL string by concatenation. It joins the work table to the Yayoi rule table `YSM` on the voucher-type code and on the company code, and it doubles any single quotes in the company code. It restricts the join to debit-side rules. It filters on the posting flag and on the tax-processing and tax-voucher flags. Then it branches on `PI_IsAkaTenki` to choose either `DATA_KBN <>` or `DATA_KBN =` against the provisional-entry value. It runs the query through `ExecuteAdapter` and maps the resulting `Com01Err`: OK carries on, Inv sets 15 and jumps to `LBL_END`, and everything else falls to the else branch. `intRet` starts at -255. All of this depends on four external names: the progress form type `ProcessingForm`, the globals holder `FkMain`, the definitions module `FkDefs`, and `DatabaseDefinitions.Com01Err`.

The trouble is naming drift. The sibling readers are being pointed at the common names: `FRM_COM09_001` for the form, `FK01` for globals such as `gstrKaiCd`, `gcnnMain` and `gunySIWAKE_BMN`, `FKDef` for the enums, and `Com01Def.Com01Err` for the status type. They currently use several different names of their own, such as `ProgressForm`, `AppGlobals`, `AppDefs` and `CommonDefinitions`. These functions are all `Partial Module` pieces, so if only some of them move, the others no longer agree with them. I want every reference in this function to resolve to the same shared modules the others use.

I could add aliases, for example an `Imports FkMain = FK01` style alias or wrapper modules that forward to the common names. That would hide the inconsistency rather than remove it. It would also leave a second set of names that the next maintainer has to learn. Direct references match what the other readers are getting, so I'll rename in place: the parameter type, the `cError` declaration, the `gstrKaiCd` and `gcnnMain` uses, every `FkDefs.` enum qualifier, and the two `Case` labels.

The enum member names stay as they are (`genmTenkiKbn.cnKari`, `genmKglOnOff.cnON`, `genmTaxProcFl.cnKaribarai_Karibarai`, `cnKaribarai_Kariire`, `genmZeidenFl.cnZeidenFl_On`, `genmSirDataKbn.cnKari`). I still need to look at whether `FKDef` really exposes those exact members. The other readers qualify `genmTaxProcFl` and `genmZeidenFl` members with different spellings, so a mismatch here would only show up at compile time. The numeric values behind them also matter, because they are concatenated straight into the SQL. If `FKDef` gave any of them a different value, the filter would change without any error. Because the parameter is `ByRef`, whatever callers pass must also be an `FRM_COM09_001`. The call sites probably need checking too.

Nothing else in the function should change. The quote doubling on the company code stays, as do the `M01_KAZEI_HD` left join, the GROUP BY that has to list every non-aggregated column, the -255 default, and the mapping of Inv to 15. The comments describing that behaviour also remain accurate. Other readers in the module that still use the old names probably need the same treatment, so that the whole module compiles together.

For tests, the first check is that the project builds with this function using only the shared names. Beyond that, I'd want the generated SQL string compared for both values of `PI_IsAkaTenki`, against the text produced before the rename, to confirm that the enum values resolve the same way. A company code containing an apostrophe should still come out doubled. A stubbed `ExecuteAdapter` that returns Inv should give 15, and one returning any other non-OK status should leave the function at -255.